Both the service and the configuration tool find their folder by searching the command line for their exact executable name, case-sensitively. Renamed, even in case only, they fail at start-up. Each should find the files beside it whatever it is called.

Right now the service's constructor calls IndexOf("GTA-SSOAuth.exe") on the first command-line argument. The config tool does the same with its own name. If the name is not found, IndexOf returns -1, Substring throws, and start-up fails. So a copy named gta-ssoauth.exe dies even though only the case differs. I'll take everything up to and including the last '\\' or '/' instead. That gives the folder with its trailing separator, or "" for a bare file name, and it never depends on the name. I'm not making the match case-insensitive, because that would still break on any real rename.

To test the service, the test helper that runs it needs an optional executable name. Its default stays GTA-SSOAuth.exe, so existing tests don't change. One test will pass the lower-case name and check that the service still finds the config beside it, runs, and can be stopped.